In the virtual tour's side list of places, paging by pulling stops working once a place search has been opened, typed into and closed. The list should go back to normal browsing mode and keep loading further pages on each later pull, until every place in the venue is listed. Only then should the "No hay mas lugares" toast appear. Without this, venues with more than one extra page of places cannot be browsed fully.

Two things break paging. First, closeMenuSerchPlace sets modeSelection to 1 and only then clears inputUserSerchPlace.text. Clearing the text fires onUSerInputSerch, which sets modeSelection to 2. So after closing the search, the list is probably still treated as being in search mode, and pulls act on the wrong list. The fix is to clear the text first and set mode 1 after it. I add a comment so nobody reorders the two lines again. VirtualTourML has the same method with the same order, so it gets the same change. Second, the pull handlers set refreshListSide to true before calling fillListSelection, so the finger held past the threshold does not load page after page. I need to check whether anything resets that flag soon enough for a second pull to load a page. I expect it does not, and that is why only one extra page ever loads. Rather than track the end of the drag, I reset the flag one second later with Invoke on a small restartRefreshSide method, in all three pull paths.

The test should build a venue of 13 places, so there are pages of 6, 6 and 1. It should type a search and close it, then check that a short pull leaves 6 items. A longer pull should give 12, and the two seconds after it give the one-second reset time to run. A final pull should give 13 and print the toast. Picking an item should still move the arrow to its place.